Supplier records can't reliably hold longer email addresses. The data layer sends the supplier Email value with a declared size of 20 characters when inserting or updating, so realistic addresses don't fit. Separately, queries that filter by a value and then apply ordering terms can produce malformed SQL, because the order clause runs straight into the filter value. Email should be accepted at a length consistent with the other supplier text fields, and filtered, ordered queries should produce valid SQL.

In the supplier insert and update methods of this Access-backed data class, every field goes through AccessHelper.MakeInParam with an explicit size. SupplierName, Site and Contact are 50, Address is 100, and Email sits at 20 alongside Tel and CellPhone. Twenty is a phone-number size, not an email size, and it probably came from copying the neighbouring lines. I'm raising Email to 50 in both the insert and update parameter lists. The MySQL data classes declare the same ?Email parameter with size 20, so they need the same change to keep the backends consistent. I should probably also check that the Email column in each schema is at least 50 wide. Otherwise the limit just moves from the parameter to the column.

The query builder has a second bug. After appending the "@valToQueryBy" placeholder, it calls sb.Append("") and then appends orderTerms directly. The empty append does nothing, so if orderTerms has no leading space, the SQL reads "@valToQueryByorder by ...". The simplest fix is to make that append a single space, so it always separates the filter from whatever follows. That is safer than asking every caller to prefix its own whitespace. An extra space is harmless when orderTerms is null or already starts with a space. The MySQL builder needs the same separator after "?valToQueryBy".

For tests, I want a supplier with an email longer than 20 characters to round-trip unchanged through insert and update. I also want a filtered query with an orderTerms string that has no leading space to execute and return correctly ordered rows.